A generic document type that registers itself, the way EmailTemplate does, cannot be loaded back from its own stored document. Its SetDoc fails because the type named by the document's DefinitionID is never found, so the data is lost on reload. Reloading such a document into an existing instance should come back as an update, with the data intact. Types found by their type name, such as project headers, must keep loading as before. The results reported here, and the status written into a new document, should follow the shared naming that the other document items now use.

Today _SetDoc resolves the target type only through InternalDBDocument.FindTypeByTypeName, using the meta information's DefinitionID. A generic customer type like a note registers itself by calling Register against a type register, under a definition identifier such as "Note". Nothing in this path looks at that register. So the lookup probably returns Nothing or throws. SetDoc then catches the exception, logs it, sends DBItemMessages.Updated with the exception, and reports a failure. Registration is simply never consulted when reading.

I want _SetDoc to try the register first, keyed by DefinitionID. If there is no match, it falls back to FindTypeByTypeName. The fallback keeps InternalDBDocument-wrapped types such as ProjectHeader working, since those are found by scanning TypeAssemblies. I could teach FindTypeByTypeName about the register instead, but that ties InternalDBDocument to the generic base's registration. A local lookup is narrower. The register may not exist yet, so I check TypeRegister for Nothing before asking ContainsKey. I still need to confirm that the TypeRegister reachable here is the same dictionary the test passes into Register, GenericCustomerObjectBase.TypeRegister. It probably is, through inheritance, but that wants a look. An unknown type still throws, and SetDoc reports it in its catch branch.

Alongside this, the result and status names move to the shared set. Emtpy stays the early return for an object or array with no values, now named NoChange. Created becomes Accepted and Error becomes Faulty. New documents get DocumentStati.Current instead of Active. The empty check still happens before CurrentID is touched, and a non-container token still throws outside the Try. The enum and the status definitions themselves live elsewhere, and every caller that compares against the old names has to follow. The comments here must speak the new names too.

A test should take a registered note and set its text to a non-ASCII value. It should feed ToDoc into a second note instance and assert Updated, since that instance already wraps an object, and check that the text survives. A second case should round-trip an InternalDBDocument around a ProjectHeader whose LastVersion has a pre-release and build part. That pins the type-name fallback and that the semantic version serialises back to "1.4.2-beta+7".